After the flu season event, students who fall sick are not unhappy about it the way they should be. Their poor health should weigh on their satisfaction like any other need and should be able to make them drop out. The satisfaction report's unhappy thoughts should also show the cause, such as "Unhappy with the food making them sick". Without this, the flu season has no real consequence for the school.

At the moment the hourly satisfaction update treats health as a special case. When the index is SatisfactionNeedType.HEALTH.Id, it reads student.Health.InternalValue directly, and for every other need it reads characterNeeds.GetNeedAt(i).Value. CharacterNeeds holds only plain CharacterNeed entries built from needNames, each starting at FULL. So any other code that walks a student's Needs, probably including the code behind the unhappy thoughts and the dropout decision, never sees the student's real health. My plan is to make health a real need instead of adding more special cases. I will make CharacterNeed.Value virtual and add a HealthNeed whose getter and setter go through to the Health object. CharacterNeeds will take the Health and append this need after the named needs. Student then passes its health into the constructor, and the special case in the update goes away.

The risk is the index. A SatisfactionNeedType id is used as the index into the needs, so HEALTH must come after the named needs, at index needNames.Count. I still need to confirm that health is not also in needNames, or it would appear twice. The setter writes through to Health, so meeting this need would heal the student. That seems right, but it needs a look. For the test, I will add students, start the school year, pick option 1 of FluSeason in the events browser and run ten game hours. Then I will open the satisfaction report and check that exactly one freshman has dropped out and that the food thought appears among the active rows.